Turning off a module such as Self Breakage, Unsalable Goods, or the plain purchase, sale, credit note and debit note entries in Special Management > Application Settings does not remove it from the main menu. Users still see and can open screens the firm has disabled. Switched-off modules should disappear from the menu for every user at login.

At login the MDI form applies the per-employee menu rights: it walks objMenu.SelectAllByEmpAndTyp() and calls showMenuItem for each row based on IS_HIDE. Application Settings already carries a few flags into clsStaticMember when settings load, namely IS_SALE_GSTRATE and the three deal flags. The module switches are not among them, so nothing the menu code reads reflects them. I am adding static bools for self breakage, unsalable goods, plain purchase, plain sale, plain credit note and plain debit note. They default to true so a company with no saved settings keeps every item. They get copied from objAppSet next to the existing flags.

The hiding runs after the per-user loop so that a module switched off for the firm wins over any user right. I only ever set Visible to false, never to true, so a user's own hidden items stay hidden. The test unticks chkSlfBrkg and saves, then logs in. It checks that selfBreakageToolStripMenuItem under the Voucher menu is not Available and that the unsalable goods item next to it still is.